After a player spends coins to unlock a level, the unlock offer stays open on the select panel. Leaving to the main screen and coming back still shows it. Once the purchase succeeds, the offer should close, so the player does not see an unlock prompt for a level they already own.

Today the coin-unlock path in UISelectPanel does several things. It turns on the UIRoot `suoluo` object, hides the select panel's `_lockImage`, and sets the difficulty colour via `SetNanduColor`. It never deactivates the unlock prompt object, `_解锁关卡`, so the prompt lingers. I can close it right there, at the end of that same success block, with `_解锁关卡.SetActive(false)`. That beats closing it from the back-to-main navigation, because it ties closing the prompt to the moment the unlock actually happens. Navigation can then leave the prompt alone.

The existing rule test only checks that `Game_Coins` drops to 70 and that `lock2` becomes 1. I'll extend it so that after the unlock it clicks `Button_Back2Main`, waits, and shows the scene tree. It should then assert that SelectPanel is present and that no UnlockLevel node appears. I'll rename the test to say it also closes the offer. Alongside this, VectoryCheck's per-wheel records `max1`…`max5` now default to 0, and the play test pins that `max1` is 1 and that WheelProgress reads "1/90".